On the iron screen (frmZhiduiIron), converter 2's heat box (txtCVT2) should turn light blue once iron has been sent to that heat. Today it can stay gray while the screen is open, even after another station records the send. Converter 3's box has the same problem. Operators rely on the blue box to know a heat already has its iron, so each box must follow its own converter's send state.

When the refresh handles machine "02", it decides whether to re-check the send with HeatNo_HudwId_Exist. It re-checks when _strSendSucceededForBof2 is empty, or when _strSendSucceededForBof1 is "N". The second test reads converter 1's flag, not converter 2's. Say converter 1 already shows "Y" and converter 2's flag has been set to "N". Then converter 2's heat is never checked again. A send recorded for it later never sets the flag to "Y", so txtCVT2 stays gray. The "03" branch has the same slip. The fix is to make each branch test its own flag for "N". That matches the empty check next to it and keeps the existing flag-per-converter design. I don't want to restructure the refresh. I still need to confirm that HeatNo_HudwId_Exist is what moves the flag from "N" to "Y".

The test has to recreate the exact state that hides the bug. First I seed a send for converter 1's heat, so its flag is "Y". I place a heat on BOF02_DEVICE and open the form. I wait for txtCVT2 to show 24200002 and assert it is LightGray, which means converter 2 was checked and found no send. Then, while the form is open, I insert a send for 24200002 and wait for LightBlue. I also assert txtCVT1 is LightBlue, to show that converter 1's "Y" is really in place. Converter 3 gets the same fix but no test here.